The job tests for stock and abnormal work orders check too little. The stock query test only covers the orders a stock line is committed to, not the stock lines themselves. The stock count test stops once the count header exists and never generates its count lines. The abnormal work order test creates one order and checks only that it is new. I want each test to cover a realistic case with two records, following the business flow far enough to catch rows that are mixed up, dropped or left in the wrong status.

Today N1 puts one stock line in place, inserts a move pick detail against it and asks GetInvQueryInfo for the allocation orders. Nothing checks the main stock listing. N7 creates a count under a Blind rule and checks owner, status 10 and mode. The count is never taken further. N13 creates one abnormal work order and checks that it has an id and that its status reads "New". With one record per test, a query that returns the wrong row, or a loop that handles only the first element, would still pass.

For N1 I add a second stock line of 6 next to the 10, under its own LPN. I then call InventoryQueryService/SearchVInvLotLocLpnQuery filtered on the owner and sorted by INV_QTY descending. Lots, LPNs and quantities should come back in that order, and every line should carry the SKU as SKU_NAME. The stock queries join sku_rule, so the goods need a rule row first. The SkuRule helper in the stock data class handles that, and I import StockData statically to use it. The allocation part of the test stays as it is, aimed at the first line.

For N7 the count only has something to generate if the rule has a detail. I add an inv_count_rule_detail row on LPN_ID with first and recount tracking on. I also pass a type and a pattern in the DTO so the generator has what it probably expects. The InvCountStatus seed needs more codes than 10, because generation moves the header on. After InvCountAppService/GenFirstCountDetail I expect one detail per stock line, ordered 10 then 6. Each should be on the goods' location with type "FST", and the header should now be at 15. I drop the status-10 check made straight after creation. The final status is the one that matters, and I also check that the pattern is stored.

For N13 I seed AbnormalStatus with 10, 20 and 30, so status is compared as a code. I expect '10' instead of the text "New". I create two orders in one call, each with a reason that includes its source. That lets me confirm the second order kept its own reason rather than the first one's. Then UpdateStatusAsPossible with currentStatus "20" and isForward should return IS_OK "Y" for both. Both should read 20, and each should have a status history row for 20 with EXECUTE_E_DATE set. This proves the per-id loop writes its history and does not just flip the header.

The edge worth covering is the refusal path. My understanding is that moving to 30 requires the case to be closed first, so a brand-new order sent straight to 30 should come back with IS_OK "N" and stay at '10'. I create a separate fresh order for this so it does not depend on the two already at 20. I should still check in the service that "as possible" really returns a per-id result and does not throw.

Other test files are getting the same treatment, such as RF moves and replenishment over two stock lines, and billing contracts and receivables in pairs. SkuRule is shared with those tests. The assertions I rely on are the ordering by quantity, one result per input, the status codes rather than display text, and the history rows. Together these are what a single-record test could not tell apart.